The cleanpackages and cleanup verbs are accepted on the command line but only report that they are not available yet. Users need cleanpackages to empty the package caches so a later fetch fills them again. They need cleanup to remove the folders and files that package runs leave behind without touching the downloaded packages. Both verbs should have tests.

Right now these verbs fall through to the default branch, which prints "is not available yet" and returns NotImplemented. I am implementing them in the dispatcher. cleanpackages empties both Constants.BRIVETORPackageNewCache and Constants.BRIVETORPackageCache, and a cache that does not exist counts as success. cleanup deletes only the BRIVETOR_* resource directories inside the new cache, plus the BRIVETORConfig folder under the temp path. Any failed deletion maps to WriteError.

This test file needs two scenarios. The first fetches hellotool, runs cleanpackages, and asserts the new cache has no entries. It then fetches again and asserts exactly one .brivetor file comes back, so emptying must leave the cache directory usable. The second fetches hellotool and creates a fake BRIVETOR_leftover directory that holds a file. After cleanup, it asserts the leftover is gone while hellotool.1.1.0.brivetor remains. That pins the key edge case: the BRIVETOR_* pattern must not catch the package files themselves. The search runs with AllDirectories because the cache layout may nest packages.